The tactical camera class is hard to read and maintain because many locals have meaningless names such as num, num2, num3, num4, flag, @int, @bool, vector2 through vector6. This covers the deployment pan offset, the per-frame delta during transitions, transition progress, edge-pan border maths, zoom handling and the gaze settings. Anyone changing camera behaviour has to work out from the arithmetic what each variable means. Please give these locals descriptive names that say what they hold. Camera behaviour, the settings that are read and the visible results must stay exactly as they are now.

The class works, but its locals carry no meaning. In the opening setup, `num` holds 100 minus 2.7 times the deployment width, flipped and shifted for the attacker, and nothing else uses it, since panPos is set to the origin anyway. In the per-frame transition code, `num` is the unscaled delta. It is clamped to 0.016 when the first transition hitches past 0.1 s. `num2` is the normalised progress, which falls back to 1 when the duration is zero or less. `vector2` to `vector6` are the rotation blend, the position blend, the start rotation mirrored for the defender, the default pitch/yaw and the default zoom height. The comments already describe these roles, but the code itself does not say them.

The need is purely about readability. I'll rename each local after the role it has in the math: `deployPanOffset`, `frameDelta`, `progress`, `rotationBlend`, `positionBlend`, `startRotation`, `defaultPitchYaw`, `defaultZoomHeight`. In the edge-pan code, `num` to `num4` become `borderX`, `borderY`, `mouseX`, `mouseY`. The `CameraBorderPan` boolean becomes `borderPanEnabled`, and `vector2` and `vector3` there become `panInput` and `panStep`. The two `StartCameraMode` reads, one in Update's debug path and one in the reset code, both become `startCameraMode`. The gaze flags become `centerAtGaze` and `zoomAtGaze`, `num2` in zoom becomes `zoomRemaining`, and the small 0.01 factor in the orbit code becomes `movementScale`.

One could also pull the repeated pieces into helpers. The attacker/defender side check appears several times, the StartCameraMode-to-animConfig choice is duplicated, and the zoom-height expression recurs. That would change structure and risk subtle behaviour drift, so I'm keeping this strictly to renames. I'll also leave the short names `a`, `b`, `a2`, `b2`, `t`, `euler`, `position` and the oddly named `zero` for now. `zero` is actually mutated into the edge-pan offset, so its name is misleading, but renaming it touches more logic than I want in this pass. Likewise `deployPanOffset` stays computed even though it is unused, because removing it is a separate decision.

The edge cases are name collisions and scoping. Several methods each had their own `num`, and Update's transition block and the reset method both declared `@int`. Each new name has to be unique within its own scope and must not shadow a field. `startCameraMode` lives in two separate methods, so that is fine. `progress` must not clash with anything in Update, and `panInput` and `panStep` must not clash with existing members such as `panKeySpeed` and `wantedPanPos`. The comment that mentions `flag` in PerformCenterAtGaze needs updating to `centerAtGaze` so it stays accurate.

Nothing outside the class should change, because all of these are locals. I'll still rebuild to catch any reference I missed or any name I introduced twice.

A test should pin down the behaviour that the renames touch. For a given delta and duration, the intro fly-in should produce the same transform each frame. That includes the 0.016 clamp on hitches and the zero-duration fallback. Edge panning should give the same offsets at the borders. Gaze zoom should still recentre when zooming out. The StartCameraMode value 2 should still pick the isometric animation.